The attendance page is split across partial files that disagree with each other. There are two constructors, lifecycle hooks that don't follow the window-content contract the other pages use, a row-template loader separate from the row factory, and a PropertyChanged subscription that piles up with each binding-context change. I want one coherent attendance page that opens, lists today's check-ins and keeps scanning focused, the same way the members page does.

Right now the layout file carries a parameterless constructor and a Parameters property. It also has ActivatePage, which applies kiosk parameters and then focuses ScanEntry, an empty DeactivatePage, and an OnBindingContextChanged that adds a lambda to the view model's PropertyChanged on every context change without ever removing it. Meanwhile the code-behind has its own constructor that takes an AttendanceViewModel and a FindResource helper. The row template is built through a TodayRowTemplate loader object with a root back-reference, although the code-behind already has a factory that builds a fresh row per item. MembersPage exposes OnActivatedAsync and OnClosingAsync, so ActivatePage and DeactivatePage probably no longer match what IWindowContent expects.

I'm stripping the lifecycle and constructor code out of the layout file so it only builds the UI. The list's ItemTemplate will come from CreateAttendanceRowTemplate, the existing factory, rather than a second loader type. FindResource goes too, and the code that needs resources has to resolve them another way. The constructor, the view-model wiring and the activation logic then need a single home that follows the MembersPage pattern; that code still needs a look. Two behaviours must survive the move: parameters applied before focus, and ScanEntry refocusing when IsLastCheckInSuccess changes. That refocus handler should subscribe once. A test should check that the page builds with its view model, that rows render, and that focus returns to the scan box exactly once per result.